Lookup methods that accept "NULL" as a string parameter still reject it: "null" fails the whole-number check and the length limits apply anyway. The "NULL" exemption needs to work in any casing, so null filters pass validation, across every model that uses this pattern.

In GetByWsSynenexUploadDocumentHdrFKAndDocumentNumber, each guard lowercases the input and then compares it against "NULL" in upper case. A lowercased string can never equal an upper-case literal, so the "is not null" half of each condition is always true. The exemption never applies. A caller who passes "null" for strWsSynenexUploadDocumentHdrFK gets "WsSynenexUploadDocumentHdrFK must be a whole number." The same broken comparison sits in many sibling models, such as CmsSite, CaseRulingAttachment and the CorporateLocationAttachment lookup. That last one already compares against lowercase "null" when it builds its SQL, which shows the intended meaning.

The smallest fix is to compare against "null" and leave the method's logic alone. A case-insensitive string.Equals would also work, but keeping the existing ToLower pattern makes the fix consistent across all the files that share it. Tests should check that "NULL", "null" and "Null" pass both guards, and that a non-numeric key or a 51-character document number still throws.